The hint panel's constructor, InitComp and setData all take the future-ball list under the terse parameter name "fb", which tells a reader nothing and doesn't match the field it fills. These three should read plainly, naming the parameter after what it is. This is part of a wider cleanup of unclear local and parameter names across the ColorBall code.

Right now ColorBallHintGui has three entry points that store the upcoming balls: the three-argument constructor, InitComp (for a panel built with the parameterless constructor) and setData. Each one takes a LinkedList<BallData> parameter called fb and assigns it with futureBalls = fb. That works, but fb is opaque at every call site and in tooltips, and the other two parameters, rule and hintDsiplay, already carry the field's own name and are assigned through this. So fb is the odd one out.

I'll rename the parameter to futureBalls in all three signatures. Because the parameter then shadows the field, each assignment has to become this.futureBalls = futureBalls. If I missed that in even one place, the parameter would simply be assigned to itself and the field would stay stale, with only a compiler warning. I'm keeping the misspelled hintDsiplay as it is, since renaming it is a separate concern. C# callers pass these arguments by position, so nothing else should break, though I still need to check for any named-argument uses of fb. To verify, a test can construct the panel, and separately call InitComp and setData, then confirm the stored futureBalls is the same list instance that was passed in.